The OBEX client's response handlers pass a bare literal 3 as the header offset when reading the description and connection ID from a server reply. That number is the fixed OBEX packet header (opcode plus two length bytes). Spelled out as a literal, it is unclear and can drift from the shared OBEX definitions. The offset should be expressed through the shared OBEX packet-size definition so the parsing stays consistent and readable.

Each response handler reads the opcode from Buffer[0] and the packet length from Buffer[1] and Buffer[2]. It then calls wclObex.GetDescription, and for connect also wclObex.GetConnectionId, with a start offset. In the generic and disconnect-style handlers that offset is the literal 3. In the connect handler it is 3 plus wclObex.cConnectSize. The 3 is the size of the common OBEX header. Hard-coding it hides that meaning, and if the minimal packet size used elsewhere in wclObex ever differs, these parsers would quietly read headers from the wrong position.

I'll replace the literal with wclObex.cMinPacketSize in all four places, keeping the cConnectSize addition for the connect response. This assumes cMinPacketSize already exists in wclObex and equals 3. I still need to confirm that, because otherwise behaviour changes. The direct Buffer[1], Buffer[2], Buffer[5] and Buffer[6] indexing stays as it is, since those are fixed field positions and not header offsets. Behaviour should be identical, so existing tests that parse connect responses and error responses with a description header and a connection ID header should keep passing. A test worth adding: a connect success reply with a ConnectionId header, checking that FConnectionId and FMaxSize come out right.